The response handling for successful FirstData transactions has a confusing block that checks for an xml_escape payload encoding and then reassigns the payload text exactly as it already was. Readers may think extra decoding happens there. Simplify it without changing behaviour.

When the status code is "OK", the code takes the return code and sets GmfResponseText from TransactionResponse.Payload.Value. If that text is non-null, it reads Payload.Encoding, and when the encoding is PayloadTypeEncoding.xml_escape it assigns Payload.Value to GmfResponseText a second time. That second assignment writes back the same value, so the whole branch does nothing. Its comment says the reason: the deserializer has already unescaped the element text. The branch only suggests that xml_escape payloads get special handling, and they don't.

I'll delete the branch and move the comment above the single assignment, stating that xml_escape payloads are used as read too. I won't add manual unescaping, because the text is already unescaped and a second pass would mangle literal entity-like text. A null payload value stays null, the same as before. A test could check that an xml_escape payload containing escaped characters comes out exactly as the deserializer produced it.